The InstallInfoGenerator code carries needless noise. There are throwaway variables that only hold a literal or a value that is returned at once, and there are meaningless names like xyz and abc. This makes the install-info and antivirus detection logic harder to read. Clean it up without changing any behaviour.

In XMLParse, the local ASPMVC holds the literal "ASPMVC" and is used exactly once, in the GetElementsByTagName call. The same goes for the tag name itself: nothing else reads the local, so it adds a name without adding meaning. I'll pass the literal directly. InstallInfoXml is used once too, but only for the Load call. I'm leaving it as is because its name describes the file. The write-back into NodeList[0].ChildNodes from isMVC4installedPath and the related fields stays as it is.

This is part of a wider readability pass across the project. In the antivirus lookup, xyz/abc and scope1/xyz1/abc1 become descriptive names, and the AntiVirusVersion temporary goes away in favour of returning the ProductVersion directly. None of this should change output. The test to pin down is that the generated InstallInfo.xml and the detected antivirus version are identical before and after. That includes the fallback path through root\SecurityCenter.